The voice button on the room's chat bar does nothing when tapped. It does not mute or unmute the user in the voice channel they joined, and its look does not follow the real voice state. Today it decides whether voice is on from the user's speaker and silenced flags, not from the channel connection. Tapping it should toggle the mute through the room's channels, so the server and other users see the change. The button should show voice as on only while connected and unmuted. An end-to-end test should cover this.

Right now the chat bar wires up the emotes button but gives the voice button no press handler. So a tap never reaches the channel manager. UpdateVoice decides whether to show voice from User.Local.IsSpeaker and !User.Local.IsSilenced, which has nothing to do with the joined voice channel. OnChannelConnectionChanged reacts to the voice channel becoming active, but it does not refresh the button. A mute or unmute therefore never changes what the button shows.

My fix is to bind _voiceButton.OnPress to a mute handler and subscribe to _room.Channels.OnConnectionChanged. UpdateVoice should read IRoomChannelManager.ConnectionState() and show voice only when the state is Connected and IsMuted is false. OnChannelConnectionChanged should call UpdateVoice first, so every connection or mute change repaints the button. I prefer taking the state from the channel manager over keeping the user flags. The server is the source of truth for the mute, and the connection state is what ToggleMute and the channel events update. Refreshing on the connection signal also covers changes that do not start with a tap.

UpdateVoice gets the manager with Module.Get<IRoomChannelManager>(). The module lookup caches each interface in ModuleInterfaceGetter, and UnregisterModule never clears that cache. Its own comment says an unbound module can still be returned. Tests load and unload rooms one after another, so the lookup could hand back a channel manager from an earlier room. UnregisterModule therefore needs to reset IsModuleSet and Module for the concrete type and for each interface it removes. The comment in TryGetModule has to change to match.

The test signs ada up, goes home, and waits until she has joined a voice channel. It brings in bob as a peer who connects to the same room, then checks that the "voice-button" element has the class "chat--has-voice". After that it taps the button. According to the test's own comment, in a debug build the tap mutes and then, being muted, unmutes. So the test checks three things: bob receives a ChannelUserChangedEvent with ada muted, the server log shows ada's "muted True" followed later by "muted False", and the button ends up showing voice on. The log is a shared StringWriter that the server writes to while the test reads it. I wrap it with TextWriter.Synchronized and lock on it when reading. The test needs UnityEngine.UIElements for Q and ClassListContains.

Last, the test calls channels.ToggleMute() directly and waits for the task to complete. Then it asserts the class is gone, which pins down that a mute alone turns the button off. The test unloads the room in a finally block so a failure does not leak a loaded room into the next test. Any other tests that load and unload rooms probably depend on the cache fix, and that is worth a look.